Unzipping a package leaves the archive and the extracted files open after the routine returns or fails, so they stay locked and can't be moved, deleted or re-extracted. Also, when an entry's folder already exists on disk, its file goes to the wrong place, because the target folder is only worked out when the folder is new. Extraction should release every file and put each entry in its own folder.

The unzip routine opens a ZipInputStream over File.OpenRead and never disposes it, and each entry's FileStream from File.Create is not disposed either. If an exception is thrown, such as the InvalidDataException for an entry outside the target folder, the handles stay open until the finalizer runs. Other code probably tries to delete or replace these files later. The smallest fix is a using declaration on both locals. That keeps the current try block and loop structure, and each FileStream is released at the end of its loop iteration. Nested using blocks would force re-indenting the whole loop for no benefit.

The second problem is in the directory branch. dir = fileDir + "\" + directoryName is assigned only inside the !Directory.Exists branch. When the folder already exists, dir keeps whatever it held before, and File.Create(dir + "\" + fileName) writes to the wrong place. The containment check on dir is skipped in that case too. I'll compute dir before the Exists test and let the test use it. The check against dir + "\" stays inside the branch as it is. Whether it should also run for folders that already exist needs a separate look. A test should extract an archive whose entry folder is already present and check where the file lands, then check that the archive and the output files can be deleted right after extraction.